In the problem list, filtering by a staff member from the staff combo box does not return that person's problems; the query uses some other staff id. Clearing the filters also leaves filtered paging active. Staff filtering should use the chosen person, and clearing should fully reset the list.

In the query path, when a staff item is selected, `problem.StaffId` is set from `this.StaffId` rather than from the selected `item`. That property probably holds the form's own staff context rather than the combo box selection, so choosing a different staff member has no effect on the result set. With no selection, the code falls back to `Session.LoginUser.StaffInfo.Id`, and that fallback stays as it is. The fix is to take `item.Id` directly, since `item` is already the selected entry and has been null-checked. I shouldn't change what `this.StaffId` means, because other code may still depend on it.

The clear handler resets `RightType`, the title text and both combo boxes, then calls `Query()`. Its comment says clearing turns off filtered paging, but `b_filter` is never reset there. I'll set it to false before `Query()` runs. A test should check that selecting a staff member returns only that person's problems, and that after clearing, paging is no longer filtered.